Only one window of each kind can hear fast events. When a second window of the same kind opens, it takes the place of the first, and the first stops getting events while it is still open. Worse, if the later window is then hidden, no window of that kind hears anything at all. For example: open TestWindow, then open Other, then hide Other. Firing an event should still reach TestWindow, but today it does not. Every open, enabled window should hear fast events, and hiding one window must not silence the others of its kind.

Today GameFastEvent holds one IGameFastEventlistener per EMEventLisenler kind in a flat array. Set overwrites that slot. Remove clears the slot only if the listener passed in is the one stored there. FireFastEvent walks a clone of the array and calls OnFastEvent on each slot that is not null. LaWindow, LaCommonWindow and LaSubCommonWindow each call Set in OnEnable. So the last window enabled wins. When that window leaves, and it probably calls Remove on disable (I still need to check this), the slot becomes null. The earlier window that is still open has lost its registration for good.

The fix is to hold a list per kind instead of a single slot. I am adding an Add that appends to the list. Remove drops that one listener from its kind's list and leaves the rest. FireFastEvent keeps the same order: kind by kind in EMEventLisenler order, then within a kind in the order the listeners were added. I am keeping Set and giving it the meaning its comment already promises. It replaces the whole kind with just that one listener, and null clears the kind, so any caller that really wants replace semantics still gets them. I could have simply changed Set to append, but that would quietly change the meaning for other callers. A separate method is clearer, and the three window classes switch their OnEnable to it.

Some edge cases need care. A listener may remove itself, or open or close another window, from inside OnFastEvent. Because of that I iterate over a ToArray snapshot of each list rather than the live list. The outer array is never reassigned, and Set only swaps elements, so walking it directly is fine. Slots start out null, so both Add and Remove must handle a missing list. List.Remove takes out only the first match. If a window were ever added twice without a matching Remove it would hear each event twice. So I still need to check that OnEnable and OnDisable are always paired.

The start test should pin down the failing order. Open TestWindow first, then Other, then hide Other, fire event 7, and assert that TestWindow recorded the call. That order fails with a single slot and should pass once each kind keeps all of its listeners.